The food and boom code is full of explicit numeric casts that add nothing: casts to float on int values that already sit next to a float operand, and a detour through double just to compare experience against 40. They make simple arithmetic hard to read and hide the few places where the type really matters. I want these expressions cleaned up so they read as plain arithmetic. Every value must stay exactly what it is today: spawn positions, the experience each food piece carries, the jump threshold, circle angles and the die-food scale.

FoodManager casts in several places: the spawn position multiplies Vector3.one by a float-cast randoms.Next result, food experience divides by a float-cast dieFoodClone or dieFood, FoodJumpAction widens BugExp to double to compare with 40.0, GetVectorCircle casts DieFood and the loop index, and GetScaleDieFood casts its int BugExp and the divisor sum. BoomManager does the same thing when it damps speedOut by loopCount times 0.5f. In most of these, C# already converts the int to float on its own, so the casts are noise.

The rule I am relying on is that in a binary operation between int and float, the int operand becomes float and the result is float. That covers 360f / DieFood, eachAngle * i (eachAngle is a float), BugExp - BugExpDown in GetScaleDieFood (BugExp is an int parameter and BugExpDown is a float), the division of a float expression by the int sum DieFoodJump + ((int)bugScale - 1), and loopCount * 0.5f. The Vector3 multiply also works because the int converts implicitly to float for the Vector3-by-float operator. I am leaving the (int)bugScale cast alone, because it truncates on purpose and is not redundant.

The two experience divisions need more care. Bugcharacter.BugExp / dieFoodClone and expFood / dieFood are only the same as before if the left operand is already a float. If it were an int, dropping the cast would quietly turn them into integer division and truncate each piece's experience. Before touching them I need to confirm the declared type of Character.BugExp and of the local expFood. I change them only if both are floats, and otherwise keep a cast on that side.

The comparison change is safe either way. Comparing a value against 40f instead of widening it to double and comparing against 40.0 gives the same answer, since 40 is exact in both types and widening a float or int to double loses nothing. The early return in FoodJumpAction still fires for BugExp below 40 and for a dead bug, exactly as now. Division by zero is not in scope: 360f / DieFood already gives a float infinity when DieFood is zero, and dropping the cast does not change that, just as it leaves the other divisors' behaviour alone.

A test should pin the outputs rather than the syntax. GetScaleDieFood for a few BugExp, BugExpDown, DieFoodJump and bugScale inputs, including a fractional bugScale so the truncation shows. GetVectorCircle's vectors for a small DieFood. The foodExp given to each piece in both the die path and the jump path, using an experience value that does not divide evenly so any accidental integer division would show up. And FoodJumpAction's behaviour on both sides of the 40 threshold.